DatabaseTests points the program's global folder paths and open databases (gstrAppPath, gstrAppPathDB, gdbTrab, gdbConst) at a temporary folder and never restores them. Test classes that run afterwards then use closed databases in a deleted folder. Each run should leave that global state as it found it.

Today the class constructor builds a throwaway program folder in mstrApp and starts it the way frmMain_Load does. That repoints the module-level gstrAppPath and gstrAppPathDB and opens new gdbTrab and gdbConst there. Dispose closes both databases and deletes the folder, but the globals keep pointing at the deleted folder and the closed objects. Any later test class that touches gdbTrab or builds a path from gstrAppPath probably fails for reasons unrelated to itself, and the failure depends on the order the tests run in.

I'll capture the four values in readonly fields when the instance is created, so they hold whatever the program had before this class changed them. After the folder is deleted in Dispose, I'll assign them back. Reopening the databases isn't needed, because the saved objects are the ones the program already had open. A useful check is to run a class that opens models after this one and confirm gdbTrab still works.